The launcher always checks for updates against one fixed server address, so there is no way to point it at a staging or local update server without rebuilding. Separately, rendering the launcher window to an image produces an incomplete or blank capture. Both should work.

Right now the UpdateCore is built with a hard-coded Uri for the update base address. For testing the updater against a local or staging server I want an override that needs no rebuild. An environment variable is the least intrusive option: it needs no new command-line parsing alongside the existing checkOnly and offline handling. When the variable is unset, the null-coalescing fallback keeps the current address. One edge case is a malformed value, which will make the Uri constructor throw. That seems acceptable for a developer-facing override, though I should check where the surrounding code catches that exception. A test should cover both paths: the variable unset and the variable set.

The render path calls form.CreateControl() and then draws into a Bitmap sized from form.ClientSize. CreateControl on a form that has never been shown probably leaves the layout and child controls unfinished, so the capture comes out wrong. Calling form.Show() realizes the window before the bitmap is taken. The risk is that the window now appears on screen briefly, and I still need to confirm that the form is closed or disposed afterwards. A test should check that the rendered image contains the laid-out controls and not just the cleared BackColor.